Report code refers to types through partial namespace paths such as `Presentation.API.Reporting.Reports...`. These paths resolve only by searching the enclosing `VALNEVIK.Huxley...` namespaces, so they are fragile. Any nearer namespace with the same leading name can capture them and break the build. Every such reference should point unambiguously at the intended namespace.

In the account transactions view, `OnSumTotalDebit` and `OnSumTotalCredit` test `e.Group.Name` against `Presentation.API.Reporting.Reports.Accounts.IRptAccountCustom`. Inside `VALNEVIK.Huxley.RF.Reports.Views.Accounts`, C# resolves that leading `Presentation` by walking outward through the enclosing namespaces. Today it probably lands on `VALNEVIK.Huxley.Presentation`. But if any `Presentation` namespace becomes visible closer in, say under `RF` or `RF.Reports`, the name binds there instead. The build then fails or, worse, compiles against the wrong type. Other report files have the same pattern with `Data.Models...` and `UI.API.Base...`.

I could add using aliases per file, but that only moves the ambiguity around. Instead I'll spell out `global::VALNEVIK.Huxley.Presentation...` at each site, and do the same wherever these partial paths appear in the other report files. Behaviour must not change. Account groups still get totals that treat null as 0, so debits of 10, null and 5 give 15. Other groups still leave the footer unset. A test should check those totals and confirm that the project builds cleanly.